Several problems in the eval tool's board handling need fixing. Powering off always waits out the full retry period, about 1.85 s, even when the board has already confirmed it is off. The EEPROM read reports success even when some blocks failed, so the dialog offers writes built from an incomplete read. After a successful EEPROM write the On/Off button can stay disabled. The device-definition lookup leaves its database connection open if the query fails. Power-off should finish once the board confirms, read results should be reported truthfully, and the UI and connections should end up in a clean state.

The power-off loop waits for gInReport.evalState to become esPwrOff, or for bAppState to become esDiscon. Each pass only sends the command and sleeps 50 ms. Nothing in the loop reads the reply, so evalState probably never reaches esPwrOff through the loop itself. In practice the loop runs until idlecount passes 36. The fix is to call ReadResponse(gInReport.RawBuf) after the sleep on each pass. The board then gets 50 ms to answer, and the loop can leave as soon as the reply reports power-off. The timeout and the esDiscon exit stay as they are. Near the end of the same on/off handling there is a path that re-enables btnOnOff but never sets OnOffBtn_ProcessingRet. I will set it to true there, so the caller sees success on that path as well.

The EEPROM read returns true once the family check passes, no matter what happens in the block loop. A failed block only shows the "EEPROM Read FAILED." box, and an ObjectDisposedException only shows the communication error. I will add a local bAllRead that starts true. It goes false in the failed-block branch and in the catch, and the method returns it. I am not adding an early return on the first failure. The loop's behaviour stays the same: it shows the message and moves on, and the caller gets an honest result. The dialog side then gates btnProgDLLR and btnWriteAll on that result. That matters because the hidden registers are written back from the array unchanged, and a partly filled array would push stale values.

In DLxR_Write, btnOnOff is re-enabled only inside the failure branch. On a good write it stays disabled, because the method turned it off at the start. I will re-enable it after each block whatever the outcome. The existing line in the failure branch becomes redundant but does no harm.

The CSV lookup creates an OdbcConnection and closes it at the end of the try. If Open, the adapter or Fill throws, the code jumps to the catch and the connection is never closed. Wrapping it in a using block disposes it on every path. The explicit Close can stay, since closing before dispose does no harm.

Tests should check the following. btnOnOff is enabled after a successful write from the DLxR dialog. The write buttons stay disabled when the read does not succeed, for example the DLV part that only gets the "Only DLH/R, DLL/R, and DLC can be read." note. A power-off the board acknowledges promptly exits before the full retry count. The power-off loop change should also be checked against the other loop that now skips ReadResponse while transferInProgress is set, to make sure the two reads do not compete for a reply.